In the selection observer of the design app, the local that holds the selection's display text is called `str`. The name says nothing about what it holds. It should get a descriptive name so the code reads clearly, with no change in behaviour. This fits the wider cleanup that is renaming opaque identifiers across the project.

In `updateSelectionObserver`, a local string starts out empty. If the owner's command exists and is available, it is filled with the localized "RENVONIX_SELECTION" text when more than one element is selected. Otherwise it takes the text from the adapter that `findAdapter` returns for the first selected element, if there is one. It then goes into `parms[0]`, and its length decides whether the menu label is rebuilt from `menuText`. Calling it `selectionText` says what it is. Other files are getting the same kind of treatment, such as `dpr` becoming `draggingLasso` and `aqi` becoming `MateDesignsPageHelper`.

This is a pure rename of a local, so there is no risk outside the method. I only need to catch every use: the two assignments, the `parms` entry and the `Length` check. The logic, including the empty-string path that leaves the label as it is, stays the same. A test can pin the existing output for multi-selection, single selection with and without an adapter, and an unavailable command.